When a raycast hides objects temporarily and one of them is the currently selected object, the camera controller misreads whether the selected object was active. The selected object's real visibility before the raycast should be recorded, so that later handling matches its true prior state.

Right now the raycast setup builds a hidden set, which can include touchingObj when RaycastOptions.DropTouchingObj applies, and deactivates everything in it. Only afterwards does it read selectedObj.activeSelf into isSelectedObjActive. If selectedObj is also in the hidden set, for instance because it is the object being touched, the flag reads false even though the object was visible a moment earlier. Whatever later uses isSelectedObjActive, probably restoring or toggling the selected object around the raycast, then acts on a state the method itself created.

The fix is to compute isSelectedObjActive, guarded by a null check on selectedObj, before the loop that deactivates the hidden objects. I don't try to exclude selectedObj from the hidden set, because the raycast may still need it hidden. When selectedObj is null the flag stays false, as it does now. When selectedObj is not hidden the value is unchanged. The later uses of the flag still need a look to confirm they expect the state from before the hiding. A test should make selectedObj the touched object with DropTouchingObj set, and check that the flag is true and the object ends up active after the raycast.